The death-effect code in the recovery little UFO enemy uses vague local names, `tf` and `prevPos`, even though the value is the spawn position for the effect, not a previous position. These names make the placement logic hard to read. I want clearer names that match the sibling enemies, with no change in behaviour.

`PlayDieEffect` finds the "model" child and takes the vector from it to the main camera. It normalizes that vector and scales it to 5. It then adds `transform.position`, raises the result by 5 on y, and spawns `DieVFXPrefab` there with identity rotation. The names are the only problem. `tf` says nothing about which child it is, and `prevPos` suggests a stored earlier position, but it is really the effect's target position. I'll rename them to `model` and `vfxPos`. That matches the beam little UFO, which calls the same lookup `model`. It also matches the robot, whose death effect uses `vfxPos`.

This is a naming pass only, so every operation stays exactly as it is. The direction still comes from `model.position`, the base point is still `transform.position`, and the 5-unit distance and 5-unit lift are unchanged. Whether the base point should be the model instead needs a separate look. A missing "model" child still fails in the same way. A test should pin the spawn position before and after: camera direction times 5, plus the root position, plus 5 on y.